Two hangar tests cover the vehicle box separately. One buys a random tank and checks it appears under the chosen box. The other buys once, waits for the gold to run out, then buys again to check that a refused purchase puts the box back at its start. Each test boots its own hangar and makes the same first purchase. One test should cover both outcomes, so the suite runs faster and stays easier to maintain.

Right now VehicleBoxGoesBackToItsStartWhenTheServerRefuses opens the hangar, clicks BuyVehicleBtn and calls OnStartBuy. It then waits with Play.Until for Rc.Golds to reach 0 and calls OnStartBuy a second time. Only then does it wait for m_buyBtn to become active again. Its first half repeats VehicleBoxSellsARandomTankAndShowsItUnderTheChosenBox almost exactly, and that test already takes a purchase through to the end. It picks box 2 and checks that "m_tanks_0(Clone)" sits under m_pivots[1]. So I can drop the separate test. At the end of the sell test I call OnStartBuy again and wait until m_buyBtn.gameObject is active. I rename the test so its name says it covers both the sale and the refusal.

The main risk is that the refusal depends on the account having nothing left to pay with after the first sale. The old test checked that directly with Rc.Golds == 0. In the merged test I rely on the first purchase having finished by the time the tank shows under the pivot. I should still check that the test server's starting balance covers exactly one box, probably by looking at how m_server is seeded, and add a short comment in the test saying why the server refuses. The merged test then covers the sale, where the tank lands, and the fallback to the buy button, all in one hangar session.